This verba-parametrization form should be usable through the shared controlled-form interface, as the other forms are. Today its CriaAssociaControlador is not tied to that interface's member. Generic code therefore cannot build or reach this form's controller through the interface.

CriaAssociaControlador builds a clrLANVILIXParametrizacaoVerbasEmpresa for this form and hands it the current control references. The Controlador property caches one of these in glfControlador. In VB.NET, a method whose name matches an interface member does not satisfy it; it needs an explicit Implements clause. I add Implements ISUFormControlado(Of clrLANVILIXParametrizacaoVerbasEmpresa).CriaAssociaControlador to the existing function and keep its name, signature and public visibility, so current callers keep working. A separate delegating wrapper would add nothing.

The return type is written as Torravo.GP.clrLANVILIXParametrizacaoVerbasEmpresa, but the type argument is unqualified. It must resolve to the same type, probably through the namespace or an import. I also need to check the rest of the class. The interface has to be declared on it, and Controlador may need its own Implements clause, as frmReorganizaVerba gets. A test should cast the form to the interface and confirm it returns a controller whose control references are set once InitializeComponent has run.